Terrain height on a starport station faces the wrong way. The deck side gets the small 0.2 offset meant for the station's body, so walking players are not held exactly on the deck plane. Heights should follow the deck plane on the deck side and sit 0.2 above the body behind it.

The QueryModifiedHeight prefix replaces heights only for raw data owned by a station. It takes rayDir as the deck's rotation applied to Vector3.right, or world right when there is no deck, and projects vpos onto it as horiDist. The present test pins that orientation: 2000.2 at up * 3 on the deck side, and 2000 * sqrt(2) at side - up behind it. That is backwards. The side holding the deck gets the 0.2 offset above the body, and the plane-distance result lands behind the deck. My guess is this is why the walk test can only ask for a loose height range instead of exactly 0.

I could swap the two branches in the height formula, but negating rayDir is smaller. It leaves the formula as it is and makes the direction mean what I want, from the deck toward the body. I'll update the doc comment to say so. The no-deck fallback stays world right. The test should pin three points: exactly 2000 at up * 3, 2000 * sqrt(2) at side + up, and 2000.2 at -up.